When the user switches the interface language to German or US English, the help topic mapping should be loaded from the one shared source, so help lookups by topic and component name keep working. Other languages should keep the mapping already loaded.

Today the language switch in `_c86_` assigns `SharedResources._fb43_` from `_c6a_._fb42_()` when `_f11dc_._f110a_` is "DE" and from `_c6b_._fb42_()` when it is "ENUS". Any other code keeps the set already loaded. Elsewhere, component help lookups now read `SharedResources.help_mapping`: they check `c.help`, then add an entry under `c.name` and record it in `help_anchor_mapping`. So this handler has to write that same field. Otherwise the language switch fills a slot nobody reads. Both languages should now load from `_c6e_._fb42_()`, which is probably a single mapping that does not depend on language. I'm keeping the two separate conditions and their codes as they are, not widening them to every language, so other languages keep their current mapping.

One edge case needs a look. Reassigning the field replaces the whole dictionary, so any per-component entries added under `c.name` are dropped unless that step runs again after the switch. I should also check that no other code still refers to `_fb43_`, `_c6a_._fb42_` or `_c6b_._fb42_`. A test should pin down three things. After switching to DE or ENUS, `help_mapping` holds what `_c6e_._fb42_()` returns. After switching to another language, it is unchanged. The right-to-left toggling that follows still behaves as before.